IPTC metadata does not come out right. Record lengths and other multi-byte numbers are read and written in Intel order, but IIM data is big-endian. Any value longer than 255 bytes, or any block we write, is therefore garbled for other tools. The Coded Character Set record (1:90) is also ignored, so UTF-8 or other escape-declared text is decoded with the wrong charset. Both need to work for round-tripping.

The IPTC parser sets stream.ByteOrder to "II" before walking the datasets. The same order is used for the empty Binary given to value-less tags and for the result Binary built when writing. IIM is big-endian, so the two-byte dataset length is byte-swapped whenever its high byte is non-zero, and the output has the same fault. Setting "MM" in all three places keeps reading, empty values and writing consistent. Changing only the parser would leave the written block unreadable, even to us. Tags keep their order because the loop itself is untouched.

The charset detection has two faults. It looks up the coded character set with Tag(IPTCEnvelopeTag.CodedCharacterSet.ToString), a name-only lookup. That is probably ambiguous, or simply misses, once several records share tag numbers. I will use the overload that takes IPTCRecord.Envelope plus the tag. Also, the Select matches IPTCValueType.String, yet the branch casts the value to Binary and splits its string on ESC. A stored string would fail that cast, so the branch is only sound for binary data, and I am not sure string-typed values ever reach it. Matching on Binary lines the case up with the cast. A test should round-trip a dataset longer than 255 bytes and check the big-endian length bytes in the output. It should also check that an envelope 1:90 with the UTF-8 escape switches the code set.